When an AI character's movement animation is refreshed while it is already walking or running, a new looping movement sound starts every time. Old loops pile up or leak because only the latest source is ever cleaned up. An AI should have exactly one looping movement sound while moving, and none once it stands.

In AIMovementAnimation, both the walk branch and the run branch call snd_move.PlayLooping whenever snd_move is non-null and overwrite sndsrc_move with the result. If the speed is re-evaluated while the AI is already moving, the earlier looping source is orphaned and keeps playing. The stand branch calls snd_move.CleanUp on sndsrc_move but then leaves the field pointing at the cleaned-up source. So even a "only start if nothing is playing" check would never fire again after the first stop.

The fix is to gate both play calls on sndsrc_move being null and to null the field after CleanUp in the stand branch. I'd rather do that than clean up and restart on every call, because restarting would reset the loop audibly on each refresh. A walk-to-run switch will keep the same loop, which is fine since both branches use the same snd_move clip. A test should drive repeated walk and run updates and check that PlayLooping runs only once. It should also check that stand followed by walk starts exactly one new loop.